The photo-insertion code in the wordop namespace passes three locals with cryptic names (rl, sr, erd) into InlineShapes.AddPicture, so a reader has to know the Word interop signature to tell what each argument controls. The call should read clearly without changing behaviour.

Inside the block that puts the photo into a text-frame shape, the code builds three object locals and passes them by ref to wordDoc.InlineShapes.AddPicture along with PhotoPath. Their values are false, true and shp.TextFrame.TextRange, and those match AddPicture's LinkToFile, SaveWithDocument and Range parameters. The comment above already explains that the picture is embedded rather than linked, but the names rl, sr and erd say nothing about that, and only the first has a note.

I'm renaming them to linkToFile, saveWithDocument and anchor so each one matches the parameter it feeds. The values and the argument order stay the same, so the picture is still embedded and saved with the document at the shape's text range. I'm leaving the existing inline comment in place. The locals have to stay object variables because the COM call takes them by ref. Nothing outside this block uses them, so no other code needs to change. There's no behaviour to test beyond confirming that the photo still appears embedded in the generated document.